For GIB, /invoice/getUBL currently hands back the portal's zip in belge_ubl, so callers have to unpack it to reach the XML. Callers should get the document's UBL bytes directly, in the same form they were sent. Also, /earchive/getUBLtoPDF on a GIB e-archive document that carries no display stylesheet should fail clearly, with success false and the message "Belgede görüntüleme şablonu bulunamadı.", rather than leaving the failure unspecified.

Today the GIB getUBL test treats belge_ubl as a zip. It opens it with ZipArchive, picks the single entry ending in ".xml" and compares that to doc.Ubl. That pins the zip as the contract, and it means every consumer of the endpoint needs its own unzip step. I want the test to assert that belge_ubl decodes to exactly doc.Ubl and that uuid still matches. Once it does, the System.IO.Compression import is unused and goes. The connector side, wherever the portal response is turned into belge_ubl, still needs a look so it hands back the bare UBL. The test name should say it returns the UBL the portal sends, not a zip.

For the missing stylesheet I extend the existing GPA e-archive PDF test rather than writing a new fact, because it already sends a GIB e-archive document. The fixture's SendAsync now takes a change callback that edits the create request before it goes out. With it I blank belge.firma.xslt_base64 on a second document and post it to /earchive/getUBLtoPDF. I read the response with PostAsync, not OkAsync, and assert success is false and mesaj is the exact Turkish text. That is the same message the shared DocumentJobsTests case expects from the other providers. The happy path with the stylesheet stays first in the test, so the check only fails when the template is missing.